The UI test project keeps several copies of the same small helpers. One test file has its own routines for reading private form fields, calling private methods, clicking a handler, showing a form, and pumping the message loop. Another file has a second, slightly different set, with a different wait limit and different binding flags. Other test files reach into one test class to borrow its helpers. I want a single shared set of these utilities that every UI test uses in the same way, so waits and reflection behave the same everywhere and the tests read more cleanly.

Right now the Reception fixture is a public sealed class that owns three static helpers. Pump runs Application.DoEvents with a 20 ms sleep until a condition holds or a timeout passes, 5000 ms by default, and returns whether the condition was met. Get<T> reads a field by reflection with instance, non-public and public binding flags. Call invokes a method the same way. Reception itself uses them to wait for comboBox_LevelRangePH, to start listening, and to check button_Stop. The tower-light tests in another file call Reception.Pump and Reception.Get even though they have nothing to do with reception. The mail tests have their own private Get, Call, Click and ShowForm, plus a public Pump with a fixed 20-second limit and no return value.

There are two problems. First, the same job is done by code that differs in small ways. The mail version of Get only binds non-public fields, and its Pump has a different timeout and gives no result. Second, the port tests depend on Reception just to borrow utilities. That coupling is accidental and makes the call sites noisy.

My plan is to move the helpers into a static class, Ui, next to the existing test support code, and bring it in with a static using in each test file. Call sites then read Field<ComboBox>(form, ...) or Pump(...) with no class prefix. I'm renaming Get to Field because a bare Get, brought in by a static using, is vague. I'll base Ui on the Reception versions. They bind public and non-public fields, and their Pump returns a bool, which the reception and tower tests already assert on. Click, ShowForm and a Settle loop move over from the mail file. ShowForm now settles for 20 iterations instead of 10. That is only a slightly longer wait, and it still lets Shown fire.

In this file the work is mechanical. I delete the three helpers, the Any constant and the System.Reflection import, and add the static using. Then every Reception.Pump and Reception.Get call becomes Pump and Field. The constructor's Call(Form, "ListenStart") resolves to Ui.Call without change. The short Pump(() => false, 300) and Pump(() => false, 100) waits keep their explicit limits. System.Threading probably stays imported, since the Reception code outside these helpers may still use Thread. I'll check that before removing it.

Edge cases. The mail tests used a 20-second Pump, and Ui.Pump defaults to 5 seconds. Any mail test that relied on the longer wait needs an explicit ms argument, or it may time out. I still need to check those call sites. The mail Get threw on public fields. The new Field accepts them, which only widens what resolves. The name Text on Reception is unrelated to the static imports and doesn't clash. Click now takes object instead of Form, which is a harmless widening.

Behaviour changes only in the waits and binding flags, so the existing tests are the check. The reception round trip still checks the header and data labels, the status colours, and the buffer count of 3. The rejected-header test still sees "8.6". The tower port test still reads the expected bytes. The mail tests should still compile and pass with the shared helpers. The test suite should still build with only one definition of each helper.